The resource list view model for Centro parts does not hold together. It has two competing ways of loading a part's resources. The name-lookup helpers (GetResourceItemByName and GetResourceItem) rely on fields, properties and manager calls that do not match the rest of the class. There is also no proper way to construct the list with its collections ready. I want one loading path that fills the per-part cache the lookups read from. I want the list to be constructible with its dependencies. Its busy/progress messages should stay local to the list and not reach the rest of the application.

Today this file has a public GetPartResourcesAsync that cancels and disposes the caller's token source. It replaces that source with a new one stored in filesCancellationTokenSource and calls CentroManager.GetObjectVersionsAsync. It then hands off to OnGetFiles and awaits a TaskCompletionSource that only finishes if OnGetFiles completes it. Another part of the class has a private GetPartResourcesAsync with the same parameter shape, which is a conflicting member. That second version is the one that actually fills the per-part cache. However, it uses _resourceCache, Data, PartKey, _resources, GetResourcesAsync and GetCheckOutInfosAsync, which do not line up with the fields this class really has (_cachedFileLists, _centroFolder, _partKeyName, _fileList). The class also has no constructor that initialises those collections, so the lookups would probably hit null state.

I'll keep the cache-filling version and make it public, and drop the OnGetFiles-based one. Its result never reaches _cachedFileLists, and its await can hang if the completion source is never set. I'll rename the references to the real fields and use GetAllMasterDocumentsForPartAsync and GetPartCheckOutInformationAsync. A blank folder falls back to _centroFolder. Only the currently shown part reuses _fileList, so the view stays bound. On failure the cache is left untouched. One thing to check is whether Dispose still expects filesCancellationTokenSource to be set by some other path. I'll add a constructor that stores the aggregator, window manager, workspace factory and thumbnail size, initialises every collection, and subscribes to the shared aggregator. The busy indicator gets a private EventAggregator so its progress stays inside the list. SaveCentroIdInfoAsync and the CentroVersionNumberUpdatedMessage handler go too. The save could read result.ReturnValue after a failed fetch. Other subscribers of that message probably need a look.

Tests should pin down a few things. A fresh instance has non-null collections. An uncached part is fetched once and a cached one is not refetched. Name lookup is case-insensitive. A failed fetch yields null rather than an exception.